Setting a parameter's default value to something that cannot be converted to its data type throws, but the unconverted value stays stored anyway, and nothing is enlisted for undo. A failed assignment should leave the previous default untouched so the object stays consistent.

Right now the DefaultValue setter assigns `value` straight to `_defaultValue` and only then, if it is non-null, calls `DataServices.TryConvertData` against `DataType`. When the conversion fails it throws `InvalidOperationException`, but the field already holds the raw value. The throw also happens before `TransactionRecruiter.EnlistPropertyItem` runs, so the change cannot be undone. The model is left with a default that does not match the parameter's type, which the comment says should always hold.

I'll do the conversion in a local, `newDefaultValue`, and write it to `_defaultValue` only after it succeeds, just before enlisting. `oldDefaultValue` still captures the previous value for the undo record. I'm not swallowing the exception, and I'm not rolling back in a catch, because converting first is simpler and never exposes a half-set state. Null still skips conversion and is stored as before. A test should set an unconvertible value, expect the exception, and assert the getter still returns the old default. It should also check that a convertible value is stored in its converted form and that an undo restores the old one.